When several items are added to a material request from the item lookup, each line does not get its own budget. Budget, budgeted unit price and actual-used figures should come from that item's own line in the project's budget. Actuals should come from issues recorded against that budget line, not against the project as a whole. Items with no budget line should show no budget and zero actual. The saved request should keep the right BUDGET and ESTIMATEDCOST per line. Requesters and approvers compare requests against these figures. A printed request should also show each line's unit.

In frmLookup, when an item is picked for a request, the code loads project detail lines with "select * from tblProjectsDetails WHERE MASTER_ID = @MASTER_ID". That returns every budget line of the project, not the picked item's, so the budget and budgeted unit price come from whichever row sits first. The actual-used query then filters tblMISDetails by PRD_INDEXER, but binds it to PROJECT_INDEXER. PRD_INDEXER looks like it names a project detail line, not a project, so actuals probably never match anything, or at least are never tied to the item.

I want both lookups keyed to the picked item. I'll add ITEM_INDEXER to the project-details filter, using the selected row's ITEM_INDEXER. Then I'll feed the MIS query the INDEXER of the budget line it found, or DBNull when the item has no budget line. With DBNull, the equality filter matches nothing, so unbudgeted items come out with no actual rather than borrowing someone else's. This is more direct than matching items in memory after loading every project line. It also keeps the existing "ptable.Rows.Count > 0" branching as it is.

One edge I need to check: both queries Fill into named tables ("projdet", "mis") on DS. If DS lives across loop iterations when several items are selected in one go, Fill appends. Rows(0) would then still be the first item's line, and the MIS rows would pile up. I need to look at where DS is created in that loop and clear or recreate the tables per item if needed. Otherwise the item filter alone won't fix multi-select.

The test should reproduce the real scenario. Open frmRequest on the sample project with the Footings task, and pick CEM-001, RSB-012 and SND-001 in one lookup session. Seed one tblMISDetails row against the rebar budget line ('C2000000-0000-0000-0000-000000000002') with USED_QTY 5 and UNITPRICE 320. Then pin the grid rows by ITEM_INDEXER. Cement should read 100, 250 and 0 actual. Rebar should read 200, 320 and 5. Sand should show DBNull budget and unit price with 0 actual. After saving with a RequestTo set, the message must be just "Successfully updated". tblRequestsDetails must then hold BUDGET and ESTIMATEDCOST of 100/250 for cement and 200/320 for rebar. The MIS row must be deleted in a Finally so other tests keep an empty table.

I'll also extend the existing list/details test. Open the request through frmRequestView, print it, find the frmrptProjectRequest window, and read UNITMEASURE from the viewer's bound rows. I'll assert "bag" and "lot", so the printed report carries each line's unit alongside the figures already checked there. Then close both windows before the delete step continues.

Separately, the skin-restart assertion is moving out of the login tests into a test that really restarts the program, so I'll leave that file's remaining checks as they are.